The client list page (and the home, logbook and horse pages) behaves badly around its filter box. Clicking back into the box wipes whatever the user already typed. Picking a text field such as "Jméno" immediately queries the database for the placeholder "Vložte filtr", so the grid empties before anything is typed. Choosing a field filter also leaves the client-history radio button checked, so it still looks active. Each page also builds a hidden extra main window just to check the user's role. Typed text should survive focus, the placeholder should never act as a filter, and stale radio states should clear.

Today the Page_klienti constructor does `mainWindow = new MainWindow(prihlasenyMail)` for one purpose: so Page_Loaded can call `jeClen(prihlasenyMail)` and decide which add, edit and delete buttons to show. That window is never shown. It is a second, throwaway instance of the application's main window, created every time the page is constructed. Page_domu, Page_kniha and Page_kone use the same pattern. The page is already hosted inside a MainWindow, so that one should answer the role question.

I considered passing the window into the page constructor. That would mean changing every call site that creates these pages. Instead I'll call `Window.GetWindow(this)` and cast the result to MainWindow. This has to happen in Page_Loaded, not in the constructor, because a page has no host window until it is loaded. Moving the assignment right before `showPrvkyPodleRole` handles that. The cast assumes these pages are only ever hosted in MainWindow, which is probably true but worth a check where they are navigated to. I'll update the summary on the field so it says the window is the host.

The filter problems come from four handlers working against each other. textBoxFilter_GotFocus sets the text to empty on every focus, so real input is lost. textBoxFilter_IsVisibleChanged writes the placeholder "Vložte filtr", which raises TextChanged. TextChanged calls searchByFilter unconditionally, so a text field searches for the literal placeholder. comboBoxFilter_DropDownClosed then calls searchByFilter again at the end. Rather than add a separate placeholder flag, I'll compare against the placeholder string, the same way on each page.

The plan is as follows. GotFocus clears the box only when it holds the placeholder. TextChanged skips the search when the text equals the placeholder. DropDownClosed searches only when the text box is not visible or does not show the placeholder. Date and status fields hide the box, so they still search right away. For the two date fields with no date picked, the search still falls through to loading all clients. One accepted edge case: a user who literally types "Vložte filtr" gets no search. Clearing the placeholder on focus still raises TextChanged with an empty string, so the list reloads unfiltered at that point. That matches the existing comments.

Separately, the "Jméno" branch of DropDownClosed clears radiobutton_pouze_klienti, radiobutton_activeklienti and radiobutton_ipermice, but radiobutton_klientiHistorie is cleared in no branch. I'll uncheck it once at the top of the handler so every field choice starts from it unchecked. Any branch that later checks a radio button, such as the one setting radiobutton_pouze_klienti, still takes effect because it runs afterwards. The comment claiming it is never cleared needs updating, along with the doc comments on GotFocus, IsVisibleChanged and TextChanged.

The same placeholder guards and host-window lookup go into Page_domu, Page_kniha and Page_kone so they behave the same way. Tests should check the following:
- Text typed into the box survives losing and regaining focus.
- Selecting a text field runs no query with "Vložte filtr".
- Focusing the placeholder box reloads all rows.
- Picking a date or status field still searches immediately.
- radiobutton_klientiHistorie ends up unchecked after a field is chosen.
- Loading a page creates no additional MainWindow and still hides the member-only buttons correctly.